The restart-after-crash dialog looks up its button labels, message, title and missing-help error through bare numeric string IDs such as 5423 and 5457. Those numbers say nothing about which text they fetch, so mistakes are easy and the dialog is hard to audit or keep in step with the string table. The lookups should use the project's named string-ID constants instead, with the displayed text left as it is today.

On first activation the dialog fills in its texts through Helper.GetString with literal integers. 5423, 5424 and 5403 label buttonResume, buttonRevert and buttonHelp. 5425 is a format string that gets ProjectName as {0} and goes into labelMessage. 5426 becomes the window title. 5457 is the MessageBox text shown when opening help fails in buttonHelp_Click. A reader can't tell what any of these numbers mean without checking the string resource. A typo would silently show the wrong text, and a renumbered string wouldn't be caught anywhere.

Rather than comment each literal or add local constants to this class, I'll point each call at the matching named ID on Define: STRINGID_RESUME, STRINGID_REVERT, STRINGID_HELP, STRINGID_RESTARTAFTERCRASHMESSAGE, STRINGID_RESTARTAFTERCRASH and STRINGID_HELPDNE. That keeps the mapping in one shared place. I still need to confirm that each of these constants exists on Define and holds the same value as the literal it replaces, so behaviour stays identical. The String.Format call with ProjectName and the hard-coded "Interact Xpress Manager" caption stay unchanged. A check should confirm that the buttons, message, title and help-error text come out exactly as before.